On the low-crossarm save path, entering a non-numeric latitude or longitude does not show the user a validation toast. The save fails with an exception that is only logged, so nothing tells the user what went wrong. Separately, when syncing points finds that a point already exists at that location in the new-build view, the progress modal is left open behind the error toast, and the screen appears stuck. Both cases should give clear feedback and leave the screen usable.

The save handler checks the original point and then calls `_pointBll.GetPointInfoByLatLng`. That call runs `double.Parse` on `pageModel.LowCrossarm.Latitude` and `Longitude` before `ValidationDatas(pageModel.LowCrossarm)` has run. If the input is bad, the parse throws, the surrounding handler probably just logs it, and the friendly validation toast is never shown. I'll move the `ValidationDatas` call to just before the lookup and take it out of its later spot, so it still runs once. This assumes `ValidationDatas` actually rejects non-numeric coordinates, which I still need to check. The other fix would be `double.TryParse` with its own message, but that would copy validation that already exists and could give a different message from the rest of the form. One side effect: the duplicate-location check now runs only on data that has passed validation. Its alerts would only come after a valid entry, which seems right.

In the sync branch, when `GetPointInfoByLatLngs` returns repeat points, the code shows the "already exists" alert on the main thread and calls `Next` with false. It never calls `CrossModalViewFactory.Current.PopCustomModal()`, so the progress modal stays on screen. I'll pop the modal inside the same `BeginInvokeOnMainThread` block, before the alert, to match how I expect the other exit paths to behave. Tests should confirm that bad coordinates produce the toast and no exception, and that the modal is dismissed when a duplicate location is found.